The in-game panel compares the current game mode against EGAME_TYPE member names that no longer match the enum's naming. Other gameplay scripts that check the mode spell the same modes in yet other ways. The panel needs to use the enum's single current naming scheme so the project builds again and every script agrees on which mode is which. Each mode must keep its present behaviour: story and tutorial, death match, infinity PvE, classic PvP, new PvP, and the two world-boss/stress modes. That covers the pause panel, the NPC counter, cooldowns and the auto-battle lock.

Today the panel branches on `MuhanDefine.StartGameInfo.GameType` in many places, always against `GAME_TYPE_*` members. Awake saves the auto-battle flag for `GAME_TYPE_NEW_PVP_BATTLE`, and OnDisable restores it. SetPlayerUI forces auto-battle on in that mode. The "1/N" NPC counter and the pause panel prefab depend on story/tutorial versus death match/infinity PvE. NPC bench regeneration and auto-swap only run for `GAME_TYPE_PVP_BATTLE`. The NPC skill cooldown setup picks boss phase data per mode. The helpers `isNewPvPMode`, `isInfinityPvEMode` and `isBtnPauseActive` are plain equality checks on the same names, and `isPause` also checks the KO and pause state.

The trouble is naming, not logic. The related scripts use a third and fourth vocabulary: `STORY01`/`STORY03`, `SINGLE`, `STRESS_CHALLENGE`, `NPC_MATCHLESS`, `DEATH_MATCH`, `INFINITE`. They are being moved onto one `eGameType_*` set, so this file has to follow. The real work is getting the mapping right, because a wrong pairing would compile cleanly and quietly change behaviour. I read it off how the other scripts use each mode. InGameSystem puts story and the second story mode in the same case, building the story rule system, so tutorial becomes `eGameType_SpecialMode` next to `eGameType_StoryMode`. Death match reads `GetDeathMatch[SelectedMuhanBuildingFloor]` in both InGameUI and BaseCharacter, so it maps to `eGameType_PenetrateBuilding`. Infinity PvE becomes `eGameType_InfinityPvEBattle`. Classic PvP becomes `eGameType_PvPBattle`, and new PvP, which uses the NewPvPModeSystem, becomes `eGameType_RankingArena`. The world-boss pair, which this panel excludes from the combination cooldown reset, maps to `eGameType_BreakDownStressForNPC` and `eGameType_BreakDownStressForObject`. Those two are treated as a pair in the other files too, so the exclusion covers the same two modes it does now.

Another option would be to keep the old names as extra enum members with the same values, so this file could stay as it is. I don't want that. It keeps several vocabularies alive for the same modes, which is exactly the confusion being removed. Duplicate values would also collide as case labels in the switch statements other scripts use. Renaming at each call site keeps the enum as the only source of truth.

Edge cases are about keeping conditions exactly as they are. The `!=` guards for classic PvP must stay negative checks on PvP only, so infinity PvE and ranking arena still hide NPC bench buttons and skip NPC recovery. The save in Awake and the restore in OnDisable must test the same member. If they differ, the forced auto-battle value would leak into later games, which is what the comment there warns about. The boss phase branch uses both the qualified `MuhanDefine.StartGameInfo` and the bare `StartGameInfo`. I'll rename both forms and leave the qualification alone. The comments still say "tutorial", "death match" and "new PvP". They describe behaviour correctly, so I'll leave them.

Beyond this file, I still need to search the rest of the project for any leftover old member names. The enum's definition needs a look to confirm each `eGameType_*` member exists and has the value the server or save data expects. Stored or serialized mode values would break silently if the numbers moved.

The first check is that the project compiles with no reference to the old names. After that, tests should confirm, mode by mode, that the mode picks the same branches as before. Story and special mode should get the progress pause panel and the stage-based NPC count. Penetrate building and infinity PvE should get the building pause panel. Ranking arena should lock auto-battle on and restore the previous setting on disable. PvP and ranking arena NPCs should start with skills ready and reduced cooldowns, and the two stress modes should skip the combination cooldown reset.